The build reports compiler warnings for exception variables that are declared in catch blocks and never used. This happens in the expiry-date checks on the inventory in/out detail lists. The warnings should go away without changing behaviour, so that the warning list stays clean and real problems stand out.

In three places the code calls Convert.ToDateTime on the 有效期限 field of an entry in listPDInDetail or listPDOutDetail. It does this only to check that the value parses. A catch block named `catch (Exception x)` then does nothing but `continue`, which skips that row. The variable x is never read, so the compiler warns about an unused local each time. I want to drop the variable name and keep the catch type as Exception. That way the same exceptions are caught and rows are still skipped in exactly the same way.

The code also invites a different fix: replacing the try/catch with DateTime.TryParse. I'm not taking that here, because it could parse differently from Convert.ToDateTime in culture or null handling, and this task is only about the warnings. Other files probably have the same pattern and will need the same treatment. No behaviour changes, so a build with no unused-variable warnings at these sites is the check.